An Aufstaenderung (tilted mounting rack) can currently only be created empty and then filled property by property. There is no way to build one with all its values in one step, and no way to make an independent copy of an existing one, for example to derive a variant without changing the original. I want it to be constructible in both ways: from the full set of base values plus tilt angle, sun incidence angle and side-plate option, and from an existing Aufstaenderung as a template. Loading from XML must keep working.

Right now Aufstaenderung gets only the implicit parameterless constructor. Callers have to set the base values (fastener, module, wind pressure, snow load, roof pitch, anodised clamps, wood screw and whether it is active, every-Xth roof hook, building protection) and then this class's own three fields, m_AufstaenderungsWinkel, m_SonnenEinfallswinkel_Grad and m_SeitenblechVerwenden. Copying means repeating all of that by hand, and it is easy to miss a field. I am giving BasisGestellMiveTro a protected empty constructor and a protected copy constructor. The copy constructor forwards the template's base values to the base constructor that takes them all, which probably already exists. This lets every MiveTro rack class chain to them. AufstaenderungOstWest and the clamp systems get the same treatment.

For Aufstaenderung I add three public constructors. The first is an explicit parameterless one. This is required because in VB, once any constructor with parameters is declared, the implicit default constructor disappears, and XML reading probably depends on it. The second is a full-value constructor that passes the ten base values to MyBase.New and sets the three fields itself. The third is a copy constructor that calls the base copy constructor and then reads the template's private fields directly, which is legal within the same class. I copy the fields rather than going through properties, so that any setter logic does not run during a copy. The tilt angle arrives as an Integer but is stored as a Decimal. That widening is harmless, though fractional angles cannot be passed through this constructor.

A test should check three things. A copy must carry every base value and all three own fields, and changing the copy must leave the original untouched for these value fields. The full constructor must store each argument in the right place. The parameterless constructor must still allow an Aufstaenderung to be loaded from XML.